The architecture view has three level lists, and only one selected device should exist across them. Today, picking a device in one list clears the other lists, and the cleared list then wipes the architecture's selection. The selection should move cleanly from one list to another and never end up lost.

The three level lists probably each bind SelectedItem two-way to a single selected-device property on the architecture. When a device is picked in one list, that property changes and the other two lists no longer contain it, so they drop to null. Their bindings then write null back. Depending on the order in which the lists update, the last write can be null, which leaves nothing selected. So the null write-back from a list that was cleared is the problem, not the pick itself.

A value converter placed in those bindings fixes this without event handlers in code-behind. Convert passes the value through unchanged. ConvertBack returns Binding.DoNothing when the value is null, so a cleared list never overwrites the source. The cost is that no list can clear the selection on its own anymore. That is acceptable if clearing happens on the architecture side, which still needs a check. The converter also has to be added as a resource and wired into each list's SelectedItem binding in XAML, and that still needs a look.

A test should cover ConvertBack: it returns Binding.DoNothing for null and the same object for any device. Convert should return its input for both null and a device.